When posting project entries, the finance screen has no way to preview a journal's sales invoices as of a chosen edit date. Time entries and creditor vouchers already get this preview; sales invoices do not. Users need to see which invoiced sales in a journal fall on or before a date. General invoices marked to eliminate part invoices should carry the usual explanatory message. The preview must not reveal job or customer names the user is not allowed to see.

The ProjectPostingsSuggestionsService is being split into partial-class files. The time entry and creditor voucher visualizations already exist as Get handlers that take a request with CompanyId, JournalNumber and Date. I'll follow the same shape for sales: a Get taking SalesEditDateVisualizationRequest, guarded by RequiredRole("2") and CheckAccessToFinance. It queries Invoice joined to Job and keeps only numbered invoices (Number not null) in the requested journal with PostDate <= request.Date. Company filtering goes through Job.CompanyId, not a column on the invoice. The rows are projected straight into SalesInvoicesEditDateVisualization.

General invoices need different handling from job invoices. When InvoiceTypeId is InvoiceType.General and EliminatePartInvoice is set, I attach GetMessage(MessageEnum.EliminatePartInvoicesGeneral). I fetch that message once, outside the loop. After that I run stripJobAndCustomerNames over the results, as the time entry path does, though with no name properties passed it blanks no names. Tests should cover the date boundary (equal date included), exclusion of unnumbered invoices and other companies, the message appearing only on general invoices with the flag, and name stripping.